The lookup editor that fills its own list, for an editor bound to an "XxxId" field with no list from its form, is hard to read and easy to break. It builds its "not deleted" filter by hand and picks the data-reading method by inspecting parameter types. It should keep listing the stored, not deleted rows of the related model, valued by Id and showing Adi, but through plain, compile-checked code. The empty data-layout subclass in the same file adds nothing and should go, with forms using the DevExpress control directly.

Today, when `LookUpEditAsya` is shown, it finds the model property "Xxx" for its "XxxId" binding and checks that the type derives from `BaseModel`. It then builds an expression tree for `Silinmis == false` against that type. It finds the `ReadRam` overload whose first parameter is not an int, makes it generic and invokes it. It also switches `DisplayMember` to "Kodu" when the type has Kodu but no Adi. Nothing checks the property name or the overload choice at compile time. A new `ReadRam` overload or a renamed member would only fail at runtime.

I'll move the actual read into a small private static generic method constrained to `BaseModel`. It calls `Interface.Data.ReadRam<T>` with an ordinary `x => !x.Silinmis` lambda, which probably compiles only because `Silinmis` lives on `BaseModel`; that needs a check. Reflection then only closes that one private method over the runtime type. `GetMethod` by name with NonPublic and Static has no overload to choose between. A non-generic `ReadRam(Type)` would also work, but it would widen the data API for one caller. `ReadRam` is also becoming a pure in-memory filter, so how the predicate translates to SQL no longer matters. The Kodu fallback goes, and the summary now says the editor shows Adi. Any model that has Kodu but no Adi still needs a look, since such a lookup would probably show blank text.

Dropping `VelrevexDataLayoutControl` means `BaseTanimFormOzel` declares and creates a `DataLayoutControl` and imports `DevExpress.XtraDataLayout` itself. Any designer file still naming the old class needs updating. The usings here change to Reflection and Collections.Generic. A test should bind the editor to an "XxxId" field and check that the list holds exactly the rows not marked deleted. It should also check that no list is set when "Xxx" is missing or is not a `BaseModel`.